Shop item cells show the wrong look or crash. When a cell is reused, its item icon can keep a tint left over from an earlier item. Also, the SetCurrency path throws a null reference whenever the in-app item list isn't loaded yet. The shop should render cleanly and never crash here.

The reset block at the top of Common_ShopItem already sets itemIconBgSprite.color back to Color.white. It does not do the same for itemIconSprite. Other setup code probably tints the icon for some states, so a pooled or reused cell can show the wrong icon color. The simple fix is to reset itemIconSprite.color to white in that same block, next to the background sprite reset. That keeps each setup starting from a neutral state instead of requiring every branch to set the color itself.

In SetCurrency's else branch, the Debug.Log calls GetInAppItemList().ContainsKey(goodsData.Index) with no null check. The if right after it guards with != null, but the log runs first and throws before that guard is reached. I'll put the same null check inside the log expression, wrapped in parentheses so it concatenates as a bool, rather than removing the diagnostic. A test should pin down two things: a null in-app list doesn't throw and falls through to the non-inapp path, and a reused cell's icon is white after reset.